The config-reading code in DataManager has redundant noise. It calls ToString() on values that are already strings, such as attribute Value properties. It also declares a local default variable that only ever holds string.Empty, just to return it at the end. This cleanup should remove that clutter and make the code easier to read, without changing what any of the readers return.

In the readers that walk the config XML, code, value, name and apiName are attributes that may be null. When they are present, their Value is already a string, so calling ToString() on it does nothing useful. The null checks before each one must stay, because the locals default to string.Empty and the later rules depend on them. Those rules are that an entry is kept when its key or value is non-empty, and that a Field with neither Column nor APIColumn is dropped. The lookup method that fetches a single key declares getValue as string.Empty and never reassigns it. It returns early with val on a hit, so its fallthrough can simply return string.Empty.

I am doing this rather than anything larger because it is part of a wider tidy-up. Other DataManager files are dropping fully-qualified System names and dead locals in the same spirit. Behaviour should stay identical. Existing tests, or a quick check, should confirm that a missing file, a null key, or an absent key still yields an empty string, and that value-only entries still land under the empty-string key.